The admin integration tests cover reviewing companies and changing job-seeker status, but they never exercise the admin edit screens. These are the company profile editor, the person profile editor and the resume editor. A regression where an admin can no longer open a member's record, see its current values, change a field and save it would go unnoticed. I want the existing admin company and job-seeker tests extended so that each of these editors is loaded for a real member, a field is changed and saved, and the new value is checked in the database.

The company test registers a company, checks it appears in the admin list, approves it and confirms isPast becomes 1. The job-seeker test inserts a bare WillJob row with only pname, flips one person to recommended and checks the other is refused. Neither opens Admin/Company/EditProfile.aspx, Admin/Person/EditProfile.aspx or Admin/Person/EditResume.aspx. Those editors probably bind dropdowns and dates from the stored row, so a record created by the registration helpers with those columns left empty may not render or save. I need to seed realistic values first.

For the company I update Company_Basemeans with CompanyTypeID, TradeID, CompanySizeTypeID, qymoney, qycltime and qyjj before loading the editor. I then assert that the t_CompanyName input, matched by name suffix because it sits inside a user control, holds "公司" plus the pname. That is presumably the name the helper assigns. I post with a changed t_CompanyName through UC_CompanyDetails1$btn_save, expect the alert "企业信息已经保存！", and check qyname in the database. The existing b.Post helper is enough here, assuming it fills in the rest of the form from the page the way it does elsewhere. That still needs a look.

The person profile page is harder. It probably holds a file input for a photo. A browser sends such a form as multipart/form-data, and the page may rely on that encoding or on Request.Files being present. I doubt that b.Post, which likely sends url-encoded data, reproduces this. Changing the shared Browser helper for one page risks the other tests. So I write a local PostMultipart that walks the first form's input elements. It sends each file input as an empty part with an empty filename, and sends text, hidden and password inputs and any checked input with their current values. It skips names the caller overrides, adds textareas, and then appends the overrides plus the image button's .x and .y coordinates. It reuses the browser's CookieContainer through a fresh HttpClient so the admin session carries over. It returns a Page built the same way as the existing ones, so that .Alert works. Select elements are not copied. That is probably fine because the lists here seem to be custom controls backed by hidden fields, such as DDL_SalaryTypeID$hd_Value, but I should keep that limitation in mind if the save fails.

Before loading the person editor I seed ShenGao, Birthday, PersonNowStatus, PoliticalLandscapeID, EducationTypeID, Langid, WorkYears and Mobile. The editor shows "姓名" plus the pname in t_RealName. Posting a new RealName via UC_EditProfile1$btn_save should give "个人信息已经保存！" and update Person_Basemeans.

For the resume, the WillJob insert now has to carry Jobtype, TradeID, JobID, SalaryTypeID, CanGoWorkStatus, NeedRoom, WorkCityID, CompanyTypeID and Status. I use -1 for "any" city and company type. The insert also returns @@IDENTITY so I can open EditResume.aspx?id=. The status assertion earlier still needs a/WillJob to exist, and it still does. I set DDL_SalaryTypeID$hd_Value to 3, post via UC_Edit1$btn_save, and check the HTML contains "求职简历已经保存". I check HTML rather than Alert because the message may not be a plain alert. Then I assert SalaryTypeID is 3.

The tests should pin down that each editor pre-fills from the stored row, that a save reports success, and that the changed column persists. The later assertions for accounts and the agent application stay as they are.